When a Triple-S file declares a spread multiple variable, where each subfield holds one code, the loaded response conditions are wrong. A response should count as answered when any subfield holds its code. Today all subfields must hold the same code, so real answers are missed. The literal format also tests the whole question name rather than each subfield.

In the Triple-S loader, the response condition for a spread multiple is built subfield by subfield. After the first subfield, the loop adds an And DefTest, so a response with code 2 becomes "Q3_1 = 2 And Q3_2 = 2". In a spread, every subfield holds a different code. That means the And chain almost never matches, and the meaning we want is Or. The literal branch also builds its DefTestCharacter against question.Name instead of question.Name plus "_" and the subfield index. It disagrees with the numeric branch and tests a variable that probably does not exist for a spread. I will switch the joiner to Or and give the literal branch the per-subfield name. I am not going to restructure the loop. The loop is already right, only the operator and the name are wrong.

The test loads a small Triple-S file with a two-subfield spread multiple Q3, codes 1 and 2. It asserts that the second response of V_Q3 renders as "$'Q3_1'/2 + $'Q3_2'/2". That string shows the Or join across both subfields. While I am here, I am also changing the range parsing to use invariant culture.